Two tests for the settings windows each load the example project's resources.xml themselves. Each repeats the same relative path climbing out of the test output directory, then calls init on the result. If that path moves, or the loading steps change, every copy has to be found and edited in the same way. I want the example settings loaded in one place that all these tests share. Test behaviour should stay the same.

Right now SettingsWindowRenameOfTheDefaultResourceKeepsItTheDefault and the Services window test that follows it each build the path to examples/EdpProject/resources.xml from AppDomain.CurrentDomain.BaseDirectory with the same "../../../../../" prefix. Each calls iBUtility.FromXml<iBResourceSettings> with false and then settings.init(). The two copies match exactly, and the tests hand them to the Resources and Services windows as their settings data. I'll move this into a private static helper in the test class that returns the initialised settings. Each test then gets its own fresh instance, which matters because the tests change the settings, for example by renaming the default resource.

I'm not using a shared fixture or a static field. The tests change the object, so a shared instance would leak state between them and make the result depend on run order. A helper that reads the file anew on every call keeps them isolated, just like the inline code does today. Nothing else needs to change. The temp-file setup, the uninitialized window objects and the reflection into servicesXMLFilePath stay as they are. Nothing new needs testing. Both tests should still pass unchanged, which shows the helper loads and initialises the settings the same way the inline code did.